When the second monster (Guai_02) dies while the hero is standing beside it, its death animation gets cut off and it starts attacking or idling again. The monster should play its death animation ("quchoguai_siwang") all the way through, whatever the hero does, so that deaths look right and don't flicker back into combat.

In Update, Guai_02 rolls goji_shuji. When the roll hits 7 and Zhujiao_hopeng.zhujiao_HP is non-zero, it sets Dohua_zhuangtai to 2, the attack. A separate roll in the 150–279 range that lands on 177 sets it to 1. Neither check looks at the current state. State 7 is probably the death state, and it gets overwritten whenever a roll comes up while the hero is close enough to trigger rolling. That interrupts the death animation, and the clone may linger or act again.

The smallest fix is to add `Dohua_zhuangtai != 7` to both transition conditions, so death can't be replaced by attack or the other state. An early return when the state is 7 would also work, but it might skip the later logic that finishes the death and destroys the clone, which still needs a look. The test sets guai02_HP to 0 and keeps the hero at the attack-roll spot. It then asserts that the animation stays "quchoguai_siwang" every tick until the clone is gone.